Converting GuardusG program data to XML has two faults. If a circuit's interval between patrols is zero, the schedule loop never advances and the conversion hangs. Event identifiers from the groups table are read as decimal, even though the identifier type beside them is hex, so events are lost or come out wrong. A zero interval should be reported as a conversion error, and event identifiers should be read as hex.

The schedule loop in the circuit conversion starts at beginTime and steps by intervalBeetweenPatrol while time is below endTime. When the interval is zero and beginTime is below endTime, time never moves. The loop keeps appending schedule entries to GuardSchdTable until something gives out. I check for a zero interval before the loop and throw CConvertGuardusGDataToXmlDataException with "Intervalo entre rondas nulo.", so callers get the same failure path as for other bad data. Clamping the interval to 1 would avoid the hang, but it would quietly build a huge schedule, so I reject the value instead. A test should feed a zero interval and expect that exception rather than a hang.

In the groups table, Type is already parsed with NumberStyles.HexNumber. For G1SN_EVENT, the Identifier goes through a plain uint.Parse. Hex letters make that throw, and an all-digit identifier comes back with the wrong value. I parse it as hex too. The additional-button branch goes through SetSerialNum, which I leave as it is. A test should pin down that an identifier like "1A" becomes 26 in item.Events.